Our string extensions only strip HTML tags and spaces. Bank integration code keeps repeating the same small string handling: removing punctuation from CPF, CNPJ, agency and account numbers, left-padding codes with zeros, reading "S"/"Sim"/"Y"/"Yes" flags as booleans, checking for plain alphanumeric text, and treating blank or all-zero numeric fields as empty. These helpers belong in one shared place.

The string extension class now has only RemoverTagHtml and NoSpaces. I am adding the missing helpers to the same class, next to the related ones that other extension classes are gaining. RemoverFormatacao builds on SubstituaCaracteres with the set ".-/ " and an empty replacement. I still need to check that SubstituaCaracteres replaces each character of that set rather than the whole substring. It returns null for null. ComZerosAEsquerda treats null as empty and trims before PadLeft, so a value longer than the width is kept as is, not cut. The yes/no check trims and upper-cases with the invariant culture, so null simply gives false. The Contains call on the array needs System.Linq, and I have to confirm the file imports it.

EhSomenteLetrasENumeros accepts only ASCII letters and digits. It returns true for an empty string and false for null, and accented letters fail it, which suits bank fields. IsZeroOrNull is true for "", " ", "000" and " 00 ", but false for "0,00", since only leading zeros are trimmed. A list version with the same name exists for IEnumerable<T>. A string is an IEnumerable<char>, so tests should confirm that a string call resolves to the more specific string overload. Tests should also cover each null case, "12.345.678/0001-90" becoming "12345678000190", and "sim"/"yes" against "N".